Weak list subscriptions stop delivering changes even though the subscriber object is still alive. A caller passes a lambda or method group and keeps no reference to that delegate, because the subscription is supposed to manage that. The delegate is then collected, and the subscriber silently stops hearing about adds and removes. A subscription should keep relaying changes for as long as its subscriber lives. It should still not extend the subscriber's lifetime.

Today WeekEventSubscription holds the delegate itself in a WeakReference. It keeps the source list weakly too, and the list holds the subscription strongly through ListChanged. Usually nothing else references a freshly made delegate, since callers write the lambda inline and drop it. So the first collection can clear actionWeakRefence even though the delegate's Target, the real subscriber, is alive. After that, the next change finds a null action and tears the subscription down. The old test called GC.KeepAlive on the handler, which hid the problem.

The liveness that matters is the subscriber's, not the delegate wrapper's. So I want to keep the delegate's Target weakly and its MethodInfo strongly. On each change, if the target is gone, the existing cleanup path runs. Otherwise I rebuild the handler with Delegate.CreateDelegate and invoke it. Holding the delegate strongly is not an option, because it roots its target and undoes the weak semantics. Rebuilding per event costs a little, which is acceptable here. One edge case is a static method: Target is null, so it would look dead at once. That probably needs a look if static handlers are ever passed. Cleanup still happens only on the next change, as before. The test should subscribe on a thread that has ended, collect fully, and then check that Add and Remove are relayed, with the right sender, while the test instance is still alive.